Code comments in the job costing code still cite internal reference numbers, "9044 §11A" on the counter-sales comment and "9044" on the ManualCost doc comment. Nobody outside the original context can follow them, and they will go stale. The comments should explain the behaviour in their own words, with no opaque references, so the code stays readable on its own.

The query that pulls counter rows carries a comment saying the shop's own counter sales added at billing belong to the job's cost, followed by a "9044 §11A" citation. The ManualCost property's summary also tags the manually entered cost with "(9044)". In both places the explanation is already complete without the number. The number only points to a document a reader probably can't reach, and it implies the code is tied to that document section. I'll strip the references and keep the wording otherwise the same. I won't rephrase or expand the comments, because the existing sentences already state the intent.

This touches comments only. The SQL text, the CounterRow mapping and the ManualCost property itself stay the same, so behaviour can't change and no test needs to be added or updated. The cleanup stays within these two comments, and no other references are touched.